The rate lookup `kkassen.getSaetze` passes its fourteen result slots as `ref`, so every caller has to pre-initialise variables, such as `kgvmin`, that only exist to be overwritten. It should instead be clear that these slots are purely results and only need declaring beforehand.

Right now this caller hands `getSaetze` a long run of `ref kgvmin` for the values it discards, then `ref a` through `ref e` for the rates it uses. With `ref`, the compiler demands every variable be definitely assigned before the call. The surrounding comment says a to e stay 0 when `person.an.kkasse.Length` is not 8, so here that zero default is deliberate and must stay on those locals, not be dropped. Switching the parameters to `out` states their real role. It also forces `getSaetze` to assign all fourteen on every path, which it probably already needs to do anyway.

Because the signature itself changes, `getSaetze` in the kkassen code and every other caller must switch to `out` together. I still need to check whether any caller relied on a value it passed in. Reusing `kgvmin` for nine `out` slots is legal. Discards would be cleaner where the language version allows them. A test should pin down that a to e, and so `erstSatz`, come out the same as before, both with and without an 8-character insurer number.